The phone configuration form for BTP06 devices has several failure paths that go unhandled. A value left in errMessageShortCut from an earlier attempt can still block loading on a later refresh. An exception thrown in the background communication worker leaves the UI disabled with the progress bar still showing. Closing the form before a memory map exists crashes. Each of these should fail cleanly and leave the form usable.

In createMemoryMap, errMessageShortCut is assigned only on some branches. The comment on the XE407.1.0–1.2 branch says plainly that it is not reset there, so an earlier value carries over. I'll clear it once at the very start of the method, so every path begins from a clean state, and update that comment to match. That is better than resetting it in each branch, which is easy to miss when a new protocol version is added. I should still look at the other branches that set it to make sure none of them depend on the old value.

BW_Communication_RunWorkerCompleted casts e.Result straight to eCommunicationRequest. If DoWork threw, reading e.Result throws a TargetInvocationException wrapping that exception, so the controls are never re-enabled. I'll check e.Error first. On error it shows the CF0701 text in an error box, calls setBTApplyCorrectState, re-enables BT_Refresh and TC_Configuration, hides BEI_ProgressBar, and returns. I still need to confirm that CF0701 is a suitable generic communication-failure string. FormClosed calls memoryMap.StopCommunication unconditionally, but memoryMap can be null if the device was never connected or creation failed, so I'll guard that call. Tests should cover three cases: a worker exception restores the UI, closing with no memory map does not throw, and a refresh after a failed attempt is not blocked by a stale message.